On 800x480 phones the app falls back to the small HVGA (480x320) layout. That makes the UI look undersized on those screens, even though they have room for the VGA layout. Devices whose short side is at least 480 pixels should get the VGA layout instead. The size-selection doc comment should say the same.

Right now IsVGA takes the smaller of Width() and Height() and returns true only when that short side is at least 640 and below 768. An 800x480 phone has a short side of 480, so it misses VGA. The doc comment says as much: the phone's 800x480 uses the base layout. Layout selection then presumably falls through to the HVGA assets, which are meant for 480x320 and look cramped on a screen that large. The fix is to lower the VGA floor to 480 and keep the upper bound below 768. That way IsXGA, which presumably starts at 768, stays disjoint from VGA. I'll update the comment to describe VGA as covering 800x480 up to 960x640.

I'm not changing anything in IsXGA or IsHD, but I should check that IsHD's range doesn't overlap the new VGA range, and that whatever calls these predicates picks only one. A short side of exactly 480 is the boundary case. Screens with a short side below 480, such as 480x320, should still get HVGA. A test should cover the orientation independence of Min with 480x800 versus 800x480, and check the boundaries at 479, 480, 767 and 768.